Editing a transaction has several faults. When the payment record has to be created fresh, the screen treats it as an existing payment. Validation of all product lines can report success even though an earlier line failed the product name check, because a later line flips the result back. When an existing product is reused, its id is not carried over. Product codes get linked to products that have no id. Moving to the next body line from the last line throws instead of staying put. All of these should behave correctly when a transaction is saved or navigated.

In the branch where no payment head is found, the code builds a new `TransactionHeadEntity`, sets its `PaymentType` and `Id` from `receiptId`, and then sets `isNewPayment = false`. That is backwards. The head was just constructed, so whatever later uses `isNewPayment` will probably try to update a payment that does not exist yet. I'll set it to true there.

`IsAllProductsUpdateValid` passes one boolean through the loop. According to its own summary, a later record with no product, or with an empty id or batch, can set the flag back to true after an earlier record set it to false. So one bad product name early in the list gets hidden by later lines. I could restructure every branch so none of them writes true. The smaller fix is a separate `hasInvalidProduct` flag that is only ever set when `IsUpdateValidForProduct` fails, and that is combined into the return value. That way, one name-check failure anywhere makes the result false, and the other branches stay as they are. I'll update the summary to say this. A test should put a failing record before a record with no product and check that the result is false.

In the save path, a new product is created through `_manageProducts.NewProduct` only in one branch. In the other branch, `productListEntity` never gets the id of the product already on the record. I'll assign `record.Product?.Id` there so later code refers to the existing product. Separately, the method that builds `ProductCodeEntity` items adds one whenever `record.Product` is non-null, even if its `Id` is empty. That produces a code entry with no owning product. I'll require a non-empty id too. It still needs a look whether callers handle an empty list correctly.

Finally, two places advance `SelectedBody` to `TransactionBody[SelectedBody.Index + 1]` with no bounds check. On the last row, that throws. Guarding with `SelectedBody.Index + 1 < TransactionBody.Count` leaves the selection on the last row. Tests should cover advancing from the last row, and a new-payment save checking that the payment is treated as new.